When SQL Server rejects a login (bad credentials or missing rights), the user is told the database server is unreachable and to check the network. That sends them down the wrong path. A login refusal should be reported as a refused connection, with invalid credentials or insufficient rights named as the cause.

In GetFriendlyMessage the checks run in order over the exception details. The broad test for "SqlException" or "Une erreur liée au réseau" sits above the "Échec de l'ouverture de session" test. A login failure from SqlClient carries "System.Data.SqlClient.SqlException" in its text, so the broad test matches first and returns the "inaccessible" message. The login branch is never reached. The existing comment already warns that order matters, but it only protects the "Impossible d'ouvrir la base de données" case.

I'll move the login-failure check above the SqlException test and widen the comment to name both specific cases. I prefer this over adding exclusions to the broad condition, because the specific-first ordering is the pattern the code already uses. The later COMException branch is untouched. I'll add a test that wraps an inner exception whose message holds "SqlException … Échec de l'ouverture de session de l'utilisateur 'sa'" inside an InvalidOperationException. It should assert that the result starts with "La connexion au serveur de base de données a été refusée". The test file needs `using System;` for that.